When a places search is built with a keyword, language or name containing spaces, ampersands or other reserved characters, the text goes into the request URL as-is. This breaks the query or splits it into extra parameters. User-supplied values should reach the service intact, so that searches like "coffee & tea" return the expected results.

In PlacesSearch, the query string is assembled with a StringBuilder. Filter, Language and Format are appended raw as the keyword, language and name parameters. A space, "&", "#" or "=" in any of them either corrupts the URL or starts a new parameter, so the service sees a different query than the caller meant. Numeric values such as location, radius and the price bounds go through invariant formatting or plain numbers and need no escaping. I pass the three free-text fields through DownloadRequest.EscapeUrlSegment, which already exists, rather than adding a new encoder or calling a framework one directly, so escaping stays the same across the codebase.

Extension, appended as types, I leave alone for now. It may carry separators the service expects unescaped, and that needs a look before I touch it. I still need to confirm what EscapeUrlSegment does with non-ASCII text and with "+". A test should build the URL with a keyword like "coffee & tea" and a non-ASCII name, then check that each one comes out as a single escaped parameter.